The restore-defaults path in the parameter list view model spells the "RestoreDefaultValue" function-variable id out as a raw string twice. The same cleanup is happening across the module's view models for dialog filters and window names. Use one shared name for the id, so a typo cannot make the existence check and the write disagree.

Right now the restore routine looks up a function variable by the literal "RestoreDefaultValue". If the module does not define it, the routine returns false. Otherwise it calls WriteFunctionVar with the same literal and the value 1d, and writing 1 is what triggers the reset. Because the id is typed twice, the lookup and the write could drift apart without the compiler noticing. Other view models in this module are already moving their dialog filters and window names onto CommonHelper members. I'm putting this id on a Constant class instead, since it names a function variable, not a UI resource.

The value has to stay exactly "RestoreDefaultValue", because modules define the variable under that id. The behaviour should not change: false when the variable is missing, otherwise the result of the write. A test should check both branches, and that the id passed to the lookup and to WriteFunctionVar is the same string. Other uses of this literal elsewhere in the project still need a search.